Inserting an Empresa goes wrong. A new company with no Id_Empresa is sent down the plain insert path, so the caller never gets its generated key. A company that already has an id is treated as needing a new identity. Also, when the paged list query fails and returns no table, the useful error from the query is lost. I want new records to get their key back and query errors to reach the caller.

In both insert overloads, the one with a transaction and the one without, the condition is backwards. `objeto.Id_Empresa != null` sends objects that already have a key to ExecuteNonQueryIdentity. Objects without a key fall through to the string Replace and ExecuteNonQuery, so a fresh Empresa never receives its identity value. The fix is to flip both checks to `== null`. I am leaving the Replace that strips `"Id_Empresa",` and `@Id_Empresa,` exactly as it is. Whether that column stripping suits the keyed path still needs its own look. The Departamento class has the same inversion and gets the same fix with `!HasValue`, so the two stay consistent.

In the paged list method, GetDataTable can return null, and the code then reads `dtbRetorno.Rows`. That throws, and the catch probably overwrites `error` with its own message, as the Departamento version does. Returning null right away keeps GetDataTable's error intact. Tests should check that an insert without Id_Empresa takes the identity path and returns the new key in both overloads, and that a failed query returns null with the original error text.